The 64-bit FNV-1a row-code hash is written out twice: once inside the Crc property hashing and again in a separate helper that hashes raw bytes. Both must give identical codes for identical values. The algorithm should live in one place, so the two can never drift apart.

Today the Crc method in XGSLabData.Utils collects primitive, string, decimal and nullable properties. It orders them by name with ordinal comparison and joins them as name=value pairs with ";". It then runs FNV-1a inline over the UTF-8 bytes of that string, starting from offset basis 14695981039346656037 and using prime 1099511628211. Another class has a method O(byte[]) whose doc says it matches XGSLabData.Utils.Crc, but it repeats the same loop and the "X16" formatting by hand. That promise holds only as long as both copies stay the same.

I'll pull the loop out into a public HashCode64(byte[]) in Crc. The property method encodes its joined string and calls it, and O becomes a one-line forward to it. I'm not having O call into the property path, because O works on raw bytes. A test should check that hashing a row and hashing its joined UTF-8 bytes give the same 16-hex-digit result. It should also pin a known FNV-1a vector, such as an empty input returning the offset basis in hex.